The library UI code is hard to read because of some poor names. In this file, the automation namespace is imported under a cryptic, unfortunate alias. A local variable carries a leftover field-style prefix with an underscore (`c_TableDefEditControl`). Related files have similar problems, such as a variable called `lll` and a redundant double cast. We want these names to say what they refer to, so the grid and editor factory code reads cleanly and reviewers stop tripping over them. Behaviour must stay exactly the same: this is a readability cleanup only.

This file builds the detail-view controls for the library tree. The table-definition editor is torn down and rebuilt on each call. Variable grids are built for user blocks, ordinary blocks, attributes and program definitions. A property-editor path also gathers the global symbol lists of every user block in every user library for the variable browser. All of it refers to the automation types through the alias `ASS` for `QuataTro.Automation`. That alias tells a reader nothing about what it stands for, and it reads badly in review. `CreateTableDefEditor` also uses a local named `c_TableDefEditControl`, which looks like a member field but is only a method-local.

I want the alias to name what it brings in. The types it covers are interfaces and enums: `ITableDef`, `IPinVariable`, `ISymbolList`, `IModifiable`, `Scope`, `PinVisibility` and so on. So `AutomationInterfaces` fits. I keep an alias rather than switching to a plain `using QuataTro.Automation;`. An alias keeps every qualified reference explicit. It also avoids the risk of short names like `Scope`, `Modifiable` or `IBlock` clashing with types from `QuataTro.UI.Controller`, `QuataTro.UI.SoftwareTree` or `System.Windows.Forms`. I haven't checked whether such a clash exists, so the qualified form is the conservative choice. The local becomes `tableDefEditControl`, in ordinary camelCase.

Since this is a rename, every qualified use in the file has to move together. That includes the method signatures, the `typeof(...)` arguments to `VariableDataGrid`, and the `is`/`as` checks on `IUserBlockDef`, `IPinVariable`, `IUserBlockLibrary` and `IBrowseListName`. It also includes the enum comparisons `Scope.Local`, `PinVisibility.Hidden` and `Modifiable.ReadOnly`, the array creation of `ISymbolList[]`, and the generic arguments to `BrowserProxy<IControllerVariable, ISymbolList>`. A single leftover `ASS.` would fail the build, so the compiler will catch any miss. The public method signatures keep the same parameter types, because the alias resolves to the same namespace. Callers elsewhere are unaffected.

The same cleanup goes into the neighbouring library files. In the upgrade wizard page, the `m_Wizard` is cast to `LibraryUpgradeWizard` and stored as a base `QuataTro.Util.Wizard`, then cast again. I collapse that into one `LibraryUpgradeWizard` local. The null-dereference risk if the `as` cast fails is the same as before. I'm not changing that behaviour here. In the required-libraries check, `lll` becomes `requiredLibraries`.

Some odd things stay as they are on purpose. The identical branches in `CreateUserBlockVariableGrid` stay. The stub methods that return null stay. The misspelled `GetFunctionLibaries` also stays, since it is another type's API. Touching any of these would turn a rename into a behaviour or API change.

No new behaviour needs testing. The check is that the project builds cleanly and that the existing UI paths behave as before. Opening a table definition twice should still dispose the old editor and show a fresh one. Block pin grids should still hide pins that are both local and hidden. The variable browser should still list each user block's global symbols under the block's name. The upgrade wizard should still pick "NoNewerVersionsPage" when `NewerVersions` is empty.